The statement node classes sit in short, meaningless namespaces like "cs", and they inherit from a base class referred to as "s.CodeModelNodeBase". This makes them hard to find and understand. Group the jump statements, including YieldReturnStatement, under a descriptive namespace, and refer to the base class by a readable, meaningful name.

Right now YieldReturnStatement sits in a namespace called "cs" and derives from s.CodeModelNodeBase. That namespace tells a reader nothing about what the class is, and the other jump nodes (break, return, throw, goto case, goto default) are each scattered across their own unrelated short namespaces. I'm putting the yield return node into Statements.Jumps next to those siblings. It implements IJumpStatement, so that grouping follows what it already claims to be. The base class reference becomes CodeModel.Nodes.CodeModelNodeBase. Its interfaces, fields and the "using App.Tokens; using SharpRecognize;" directives stay as they are.

This has to be done as one sweep. The base class is moving to CodeModel.Nodes, so every node that currently names s.CodeModelNodeBase has to be updated along with it. That includes ContinueStatement, which uses the global:: qualifier. Any code that refers to YieldReturnStatement through the old "cs" namespace also needs a look. The test that matters is that the whole project builds and that yield return parsing behaves exactly as it does today.